In the galaxy-selection test, one assertion on the right system arrow's button still spells out the full UnityEngine.UI namespace, unlike the surrounding test code. It should use the short type name so the test reads consistently and is easier to scan.

The test clicks the system arrow right under GalaxySelection, switches to galaxy 2 and checks that Map.ActiveGalaxy is 2. It then asserts that the arrow's Button is not interactable and that the tooltip reads "Collect <sprite=0> 24 to unlock that system!". That button check fetches the component with the fully qualified UnityEngine.UI.Button, which is noisy next to the rest of the assertions and reads like a leftover. I'm switching it to the plain Button name. The behaviour stays the same: it is the same component type, and the assertion is unchanged.

This relies on UnityEngine.UI being imported in this file. Since nothing else in the file is changing, the import is probably already there, but I still need to check it. I also need to confirm that no other type named Button is in scope here, from another namespace or from the TorvaTec code, because that would make the short name ambiguous or pick up the wrong type. After the change the test should still compile and keep checking that the arrow is disabled once galaxy 2 is selected.